Some parameter names in the pickup-address business layer are misspelled or oddly cased. One is `isenble` on `UpdateActive` and another is `NamepHone` on `GetModelListBySome`. They make the code harder to read and search, and they do not match how other parameters are named. Give them clear, correctly spelled camelCase names. Callers and behaviour should not change.

`UpdateActive(int SiteID, int Sid, bool isenble)` switches a pickup point on or off. `GetModelListBySome(..., string NamepHone, ...)` filters by name or phone. Both pass their values straight through to `Since_AddressesDAL.Instance` with the same argument order. The names are typos, "isenble" for "isEnable" and "NamepHone" for "namePhone". I want to rename them to `isEnable` and `namePhone`. That also means updating the one comment that mentions `isenble`, and the forwarding calls in each method body. The same cleanup is happening in other DAL and BLL files too (`upcon`→`upgradeCondition`, `parnetcodelist`→`parentcodelist`, `pmdoel`→`detailModel`), so this fits that pass.

I keep this a pure rename. I leave the method names, the positional order and the DAL signatures alone, so compiled callers are unaffected. The one risk is C# named arguments. If any caller writes `isenble:` or `NamepHone:`, it will stop compiling, so I still need to search the solution for those. I also leave the records calculation as it is, the rows in `ds.Tables[0]` divided by `pageSize` and rounded up. That is outside the scope of a rename. No new tests are needed beyond a build. An existing call to each method should still forward the same values to the DAL.